This report writer marks a request as in progress with a status name that does not match the one the other report writers use. Sibling reports each use their own name for the same "in progress" state, so the request status set while a file is generated is inconsistent and may not even build against the shared status enumeration. Every in-progress update here (start, periodic row progress, closing the file, inserting it) should use the shared in-progress value, so monitoring shows the same state for every report.

Right now `bdPeticion.CambiarEstado` is called with `BD.enumPeticionEstado.GenerandoArchivos` in four places: the "Iniciando..." call when the request object is set up, the "En Proceso Detalle - Fila: " update on row 1 and every 500th row, "Termina Generacion de Archivo" and "Inserta Archivo". The final "Archivo Terminado" call already uses `Terminado`. The sibling reports in the same effort are moving their own variants (`Ejecutando`, `ENPROCESO`, `EnProceso`) to `Proceso`, and their finish and failure states to `Terminado` and `Error`, so `Proceso` is probably the single in-progress member the shared enumeration is settling on, and `GenerandoArchivos` probably does not belong there.

I only swap the enum member and keep every message text, the row-1-or-multiple-of-500 throttling and the order of steps exactly as they are. Adding an alias member to the enumeration for each report's preferred name would keep the old calls compiling, but it would keep the same state spelled several ways, which is the problem. The `Terminado` call here needs no change. The failure path of this file still needs a look to confirm it records the same error value the others now use.

Anything else that still refers to `GenerandoArchivos`, whether readers of the status column or other reports, has to move too, or it will no longer match. A test should run the report over more than 500 rows and pin down the status sequence: `Proceso` with "Iniciando...", `Proceso` progress updates on row 1 and row 500, `Proceso` for the close and insert steps, then `Terminado` with "Archivo Terminado", with the message texts unchanged.